The project is moving the code that used to live under the DRARIRO namespace to ZMG, and this equipment-unit class still imports DRARIRO and ALDAREX. It needs to import ZMG instead while still reaching the game data manager that lives in ALDAREX, with no doubt about which type is meant. Equipment attribute lists, their caching, and the gem-slot function check must behave exactly as they do today. This matters because every file touched by the namespace move has to build cleanly, and equipment stats feed many screens.

Today EquipUnit opens with `using DRARIRO;` and `using ALDAREX;` and calls `GameDataMgr` unqualified in several places. The attribute properties fetch their lists through `GameDataMgr.equipData`: `GetAtt`, `GetStrengAtt`, `GetRefineAtt`, `GetUpstarsAtt` and `GetGemstoneAtt`. The gem check asks `GameDataMgr.functionData.IsOpenFunction` for `eFuncDef.Eden_Gemstone`. Because the DRARIRO code is now reached as ZMG, as the other files already do with `ZMG.TimeMgr.serverTime`, the DRARIRO import has to go and ZMG has to come in.

I will import only ZMG and write `ALDAREX.GameDataMgr` at each call site. I could instead keep `using ALDAREX;` next to `using ZMG;`, but with both imports open, probably some short names would become ambiguous, with `GameDataMgr` the most likely one. Qualifying the one ALDAREX type this file needs avoids that and follows what the sibling files are doing, such as TeamFaceMdt, ShakeData, MainUIFunctionData and CampFightData. The other option would be a using-alias. It would read more cleanly, but it would differ from the rest of the rename, so I will keep to full qualification.

One edge case needs a look. Dropping `using ALDAREX;` means any other ALDAREX type this file uses unqualified will stop resolving. I should check where `ItemUnit`, `eFuncDef` and the attribute item type are declared and make sure each one still resolves through ZMG, the global namespace, or a qualifier. Nothing about caching changes:
- `attSumList` still starts from `GetAtt` and zeroes every `fValue`.
- `attList` still records `beforeStrengthenLv` when it is filled.
- The strengthen, refine and upstars lists still rebuild when their watched level differs.
- The gemstone list is still fetched on every read.

Other files importing DRARIRO or ALDAREX need the same treatment as part of this rename. The files shown are only some of them, so I should search the project for the remaining imports.

For verification, the first check is that the project compiles with no ambiguous-reference errors. After that, a test should pin down these behaviours:
- For a given equipment unit, the summed attributes match before and after, and the base values are excluded.
- Changing `strengthenLv`, `refineLv` or `starsLv` triggers a rebuild of the matching list.
- Filling `attList` after changing the strengthen level does not make `attStrengList` rebuild.
- The gem-slot check still returns false when the Eden_Gemstone function is closed.